The block that builds prize-movement rows for accumulable promotions in the payment-forms code is hard to follow because its local tables carry meaningless names such as table, table2 and table3, and its key-column array is called columnArray1. A reader has to trace every assignment to learn which table holds all accumulable prizes, which holds one article code's prizes, and which holds the customer's last movement. I want these locals to have descriptive names, in Spanish like the surrounding code, so the logic can be read and reviewed safely. Behaviour must stay exactly the same.

Today the block loads dtPV_PROMOCIONES_MOVPREMIOS and gives it a nine-column primary key from an array named columnArray1. It filters dtPremios to EsAcumulable='S' and puts the result in table, keeps a full copy in table2, and passes table to promoMet.CodigoProductos to fill lstCodFinal. Inside the loop it filters table2 by CODIGOARTICULO and assigns the result back into table. It then sums quantities and takes the promotion id from that table, and fetches the customer's latest movement into table3. If table3 is empty, CANTIDADTOTAL equals the quantity won. Otherwise it is the previous CANTIDADTOTAL plus that quantity.

The code works. The problem is that the names hide what each table means. The worst case is table, which first holds every accumulable prize and then, inside the loop, only the rows for the current code. Someone reading table.Rows[0]["TIPOARTICULO"] cannot tell which of the two it is without tracing back. table3 gives no sign that it is the customer's last movement for the article, and that movement is the base of the running total.

I am renaming only, with names that say what each thing holds. columnArray1 becomes columnasClave because it is the primary-key column set. table becomes dtAcumulables and table2 becomes dtAcumulablesTodos, which marks the second as the unfiltered source copy. table3 becomes dtUltimoMovimiento. The dt prefix matches fields already in the class, such as dtPremios, dtClientes and dtPV_PROMOCIONES_MOVPREMIOS.

I considered a separate variable for the per-code filtered table so the first variable stays "all accumulables". But the current code reuses one variable, and the Rows.Count check before the loop reads it before any reassignment. Splitting it means reasoning about which reference each later read sees. A pure rename keeps every read and write where it is, so the behaviour is trivially the same. I also keep the order of operations: the copy is taken before CodigoProductos gets the table. I still need to check whether that method mutates its argument, but keeping the order makes the question irrelevant to this change.

All of these are method locals. Nothing outside the block refers to them, and no other file needs to change. I will check that no later line in the method still uses table, table2 or table3, and that the new names do not clash with other locals in the same scope. The comments already describe the logic in terms of accumulable prizes and the latest movement, so they read better with the new names and need no rewrite. String literals, column names, the RowFilter expressions and the apostrophe escaping stay as they are.

Because nothing should change, tests should fix the current results and pass unchanged afterwards. Two accumulable rows of 1 and 2 units for one code should give one movement row with CANTIDAD 3. A customer with no earlier movement should get CANTIDADTOTAL equal to CANTIDAD. A previous total of 5 plus 3 won should give CANTIDADTOTAL 8. Several codes should each get their own movement row without a ConstraintException. A code containing an apostrophe should still filter correctly. When no prize is accumulable, no movement rows should be built.